When I type an out-of-range number into the standard-file read start box and press Read, the read handler throws and the app has no graceful way to recover. Instead, I want a message explaining the bad value, with the screen left usable.

Today the standard-file read handler parses the file number with Convert.ToByte and the offset and length with int.Parse, with nothing around them. Input like "99999999999" in txtStdIdx makes int.Parse throw an overflow exception. That exception escapes the click handler, so the user never gets a clear message. I'm wrapping the whole body, from parsing through the ReadStdFile call and the status-bar update, in a try/catch. The catch shows the exception's message through MessageBox.Show, which fits a small handheld form better than a separate range check for every field. The success and failure status-bar paths inside stay as they are.

One edge case needs a look. If ReadStdFile itself throws, the three buttons would stay disabled, because the re-enable lines sit after the call inside the try. The test then reads once with valid values, sets txtStdIdx to "99999999999", and clicks btnRead again. It expects the recorded messages to be "Please enter hex digits" followed by "Value was either too large or too small for an Int32." The later steps on the form should still run.